The generated test catalogue has no CO2 medium-temperature scroll unit. Controller settings are written as a header-only file, and condenser models exist only for unit family 2. The code paths for CO2 MT units therefore never get exercised: tandems of a variable-speed and a fixed-speed scroll, per-ambient controller settings, and condenser models for that family. Please extend the catalogue with such a unit, including its hidden tandem compressor, members, envelopes, controller settings and properties. Also add a second air-cooled unit with its own condenser. Readers and calculations should then be testable against realistic CO2 MT data.

Today the generator writes one family each of condensing units and CO2 condensing units (ids 1 and 2). Only units 11 and 12 exist. The condmod.DWM table is written for idUra 2 only. ctrlset.DWM gets only its 26-byte zero header, and the comment says the catalogue has no CO2 medium-temperature scroll units. Any reader logic that joins controller settings to a unit family, or that handles tandem compressors in a unit, therefore has nothing to read. That gap is what I want to close.

I'll add a unit family 20, "CO2 medium-temperature units", on the same 'U' and 212 pattern as the others. Its unit 45, CUM-100-744, points at compressor 40. Compressor 40 is a tandem whose last two fields name members 41 and 42: a variable-speed SCV and a fixed-speed SCF. I'm placing all three in family 24, which is not in the family list, so they stay hidden. The members shouldn't show up as standalone selectable compressors, and only the tandem is reachable through the unit.

In the performance table, entry 40 gets an empty coefficient array, because I expect the tandem's capacity to come from its members. Entry 41 carries CapCo2MtVs with its control speed set to 50, matching coefficients given at 50 Hz. Entry 42 carries CapCo2MtFix. Their flag column differs (256, 512, 0), which is probably how a tandem head, a variable-speed member and a plain compressor are told apart; that is worth confirming against the reader. I'm sharing one envelope polygon, EnvCo2Mt, across all of them. For the variable-speed member I register it at 30 and 70 Hz, so the speed-interpolated envelope path has two polygons to choose between.

For condmod.DWM I could add a separate table for idUra 20. Reusing the same CondMods rows for both ids via SelectMany over { 2, 20 } is simpler, and it keeps the two families consistent. Controller settings get three rows at 10, 20 and 30 °C: full compressor speed, with fan fraction 0.3, 0.6 and 1. Each record is U16 id, F64, two F32s and an F64, which sums to the 26 bytes of the header. The leading F64 I write as 1; its meaning is unclear to me, so I'll keep it constant.

I also want a second air-cooled unit, 46, CUE-140-407F. It uses the EVI compressor 4 with a minimum evaporation temperature of -40 and a condenser perf entry 46. That entry reuses the Condenser coefficients but differs from 11 in the column holding 50 versus 60 and in the final flag. The comment on Condenser must now mention both units. Unit properties get rows for 45 and 46, with 46 also carrying the fan power value. The write calls for envelopes and units already iterate their tables, so only condmod and ctrlset need code changes.

A test should pin down several things. Unit 45 should load with tandem 40 resolving to members 41 and 42. Compressors 40–42 should not appear in any listed family. Compressor 41 should pick the 30 or 70 Hz envelope by speed. condmod.DWM should hold identical rows under ids 2 and 20. ctrlset.DWM should return exactly three idUra 20 rows with the stated ambient and fan values. Unit 46 should resolve its own condenser entry rather than 11's.